The localization helper getLiteral takes parameters named with single letters, d for the lookup key and h for the substitution values. Its doc comment has to refer to them by those letters, which makes both the code and the documentation hard to follow. The parameters should have descriptive names, with the documented behavior left exactly as it is.

Today getLiteral(d, h) looks up d in GetText.ins. If GetText.ins is null or the entry is missing, it returns d itself. If h is null, it returns the raw text. Otherwise it splits the text on SPLIT_SEPARATOR and puts h's entries, converted with System.Convert.ToString, in place of each separator, in order. Once h runs out, the remaining separators are kept literally. None of that is wrong. The only problem is that d and h say nothing about their roles, so the summary comment has to explain "key d" and "entry of h".

I'll rename the parameters to key and args, update every use in the body, and reword the comment to match. Logic, bounds and the null default stay untouched. One edge case matters: C# callers that pass named arguments (d: or h:) would stop compiling. The other files are not changing, so I should probably search the project for named-argument calls before renaming. Positional callers are unaffected. A test covering substitution, too few args, and a missing key would be enough to confirm nothing changed.